The condition-order center no longer builds against the updated shared libraries. The logging class now sits in a namespace of the same name, its DEFAULT and ExchangeStatus levels are gone, several enum members were renamed (the price trigger and the bid/ask market price choices), and the enum-to-text and double helpers can no longer be called as extension methods. The center needs to compile and behave as before: it should load, add, edit, suspend and remove conditions, fire them on time or on price, and keep logging the same messages at an ordinary informational level.

Today the condition center logs through IxveZa.Write with IxveZaEnum.DEFAULT, and uses IxveZaEnum.ExchangeStatus when a tick is dropped because the exchange status check fails. The file imports the IxveZa namespace, and that namespace now holds a class with the same name, so a bare IxveZa.Write resolves to the namespace and not the class. I plan to add a using alias inside the ElteRio.Condition namespace that points IxveZa at global::IxveZa.IxveZa. That fixes every call site at once and keeps the call text unchanged. The risk center needs the same alias, and I'll give it the same form so the two stay consistent.

The old log levels are gone. I'm moving the load, add, edit, suspend, resume, remove, execute, time-trigger, market-trigger and disconnect messages to IxveZaEnum.INFO. These are routine lifecycle events, so INFO is the natural match for what DEFAULT meant. The exchange-status drop message has no level of its own any more, and I'm putting it at INFO too. That means it loses its separate category. Anyone who filtered the log on that category will need to filter on the message text instead, which starts with "条件单 因交易所状态而抛除行情". The text of every message stays as it is.

The long load, add and edit log lines called ReflectionTrigger, ReflectionConditionStatus, ReflectionDirection, ReflectionOffset, ReflectionHedgeFlag and ReflectionPriceType as extension methods on the fields. The price loop did the same with CheckDoubleZero and CompareDouble1 on doubles. Those methods no longer resolve that way. I'll call them as static methods instead: KnConditionEnumReflection for the trigger and the status, KnEnumReflection for the order enums, and KnFuncHelp for the double helpers. The arguments stay in the same order, so the first argument is the receiver the extension form used. CompareDouble1 still takes basic first and ti_Value second, and its result is still checked with Contains(ti_Judge). Getting that order backwards would quietly flip the comparison, so I'll read it carefully.

The enum renames matter more for behavior. The market thread skipped any condition whose conditionTrigger was not KnTrigger.Market, and that member is now KnTrigger.Price. The bid and ask choices change from AskPrice1 and BidPrice1 to AskPrice and BidPrice. They still map to item.AskPrice1 and item.BidPrice1, and the else branch is left alone. I still need to check that KnTrigger.Price really is the old market trigger and not some different mode. If the values shifted, the price loop could skip every condition without any error.

Some edge cases stay as they are. A zero last price on a non-combination instrument still skips the tick. A ti_mPriceType that matches none of the three choices still compares against 0. The counter still fires only when ContinuousCount equals ti_Continuous. In the execute method, flag is still never set, so its edit-event branch still never runs. The chart code that builds conditions from drawn lines and checks for running conditions uses the same renamed enums, and it has to change at the same time so both sides agree on which trigger value means price.

For tests, the first check is a clean build. After that, a price-triggered condition with ti_Continuous of 3 should fire on the third matching tick in a row and not sooner, and a single miss should reset the count. Bid and ask conditions should compare against BidPrice1 and AskPrice1. Adding a condition should write one INFO line with the reflected trigger, status and direction text. A tick that fails the exchange-status check should be dropped and logged.